The normative analysis window checks the project's binding and consent states by names that no longer say what they mean. "None" reads like "no state" instead of "not activated in this project". "ConflictingCopy" assumes the file is a copy, but it can also have been moved, and the user has to confirm which. "Stale" consent really means the list of shared data changed since the user agreed. The window should use names that match the module's wording, with no change to what the user sees.

Today the window branches on `BindingState.None`, `BindingState.ConflictingCopy` and `ConsentStatus.Stale`. It does this in `UpdateStatus`, in `NotEnabled`, in the home panel that asks "Este arquivo é o mesmo projeto?", in the consent section and in the notice shown before a zone suggestion. The new module logic describes these cases differently. No binding means not activated. A binding whose path or document id differs from the open file is a copy or a move that the user must confirm. A consent given for an older `DataSent` list "reads as Outdated and no longer counts". The enum members are being renamed to `NotActivated`, `NeedsConfirmation` and `Outdated` to match that wording, so every consumer has to follow, and this window is one of them.

I could keep the old members as aliases or mark them obsolete. That would leave two names for the same state and keep the misleading ones around. The enums probably have few consumers, so a clean rename is better. The fix in this file is mechanical. Each comparison swaps to the new member name. The Portuguese messages stay the same, the order of the nested conditionals stays the same, and so does the fallback to `_module.Enabled`.

The edge cases are in the branching, not the names. A moved file must still land on the confirmation branch and not on "Desativado". An outdated consent must still fail `HasDataConsent` and show the "mudou" notice instead of the first-time prompt. Other switches or serialization over these enums still need a look, in case a name was persisted as a string. Tests should pin two things: a binding with a differing path or id yields the confirmation state and its text, and a consent recorded for an older `DataSentVersion` yields the outdated status.